When syncing dine-in table feature mappings, the incoming mapping records do not get proper local IDs. The ID counter is taken from the dine-in table records rather than the mapping records, and the computed value is never assigned. Synced mappings should receive unique, sequential IDs that follow the existing mappings, so that inserts do not collide.

In the sync path for dine-in table feature mappings, the loop over `listItem` starts `MaxId` from `unitOfWork.dineInTableRepository.Max(x => x.Id, null)`. That is the highest ID among dine-in tables, not among feature mappings. The loop then increments `MaxId` on each pass but never writes it anywhere. Its only real work is resolving `featureId` and `tableId` through `GetIdOnSync` and `tableService.GetIdOnSync`. So each mapping keeps whatever `Id` it arrived with, which is probably the remote value or zero, and that can clash with mappings already stored. The counter is wrong, and it is also dead code.

I plan to base the counter on `dineInTableFeatureMappingRepository` and assign `listItem[ctr].Id = MaxId` after each increment. This matches how the loop already looks meant to work, so I am not switching to a database-generated key. If there are no mappings yet, `GetValueOrDefault()` gives 0 and IDs start at 1. A test should sync several mappings into a store that already holds some, and check that the new IDs continue consecutively from the existing maximum, independent of the table IDs.